When the self-update script fails to extract the downloaded zip, its window closes before the user can read the error, so they never see why the update failed. A failed extraction should print the failure and wait for the user to press Enter before exiting. The update tests also need to cover this pause and still finish rather than hang.

The test helper runs the script produced by PowerShellUpdateScript.BuildApplyZipScript under pwsh with -NonInteractive, closes stdin right away, and for the malicious-zip case checks that the exit code is nonzero and that the output contains "Failed to extract files". When the script is launched from the app it probably runs in its own console window, which disappears as soon as the script exits, taking the error message with it. I want the script's extraction failure branch to print "Press Enter to exit" and block on a read before exiting with a nonzero code. The success path should not pause, so a normal update still relaunches without any prompt.

Once the script waits for input, the test has to answer it. Under -NonInteractive a host prompt like Read-Host would probably error out instead of waiting, which would not reflect how the script behaves for a real user, so I drop that flag from the argument list. The helper then writes a single newline to stdin before closing it, which is enough for the one pause a failed extraction makes, and closing stdin afterwards means any unexpected extra read hits end of input rather than hanging. The evil-zip assertion should now require both "Failed to extract files" and "Press Enter to exit" in the output. The existing checks that no files were extracted and the zip still exists stay as they are.